The adjusted-point inspector no longer builds against the current domain enums. It still uses the old coordinate-order names (Ey, Ye) and the old observation-kind names for the residual lookups (NorthingY, EastingX, HeightZ), and those names are gone. The class also needs to accept another part of its definition in a separate file. The inspector should compile again and behave exactly as before. Each residual should land in the same property, and the two coordinate orders should still pick the same columns, because surveyors read these residuals directly when judging an adjustment.

Right now, AdjustedTechnicalPointViewModel reads the point's residuals from IAdjustedPointResult.Residuals. It stores the northing residual in ResidualX, the easting residual in ResidualY and the height residual in ResidualZ. Two display getters then choose between ResidualX and ResidualY, depending on CoordinateOrder. The first getter returns ResidualX for the Ey case and falls through to ResidualY for Ye. The second returns ResidualY for Ey and ResidualX for Ye. For any other order, both give NaN. The enum members they use were renamed in the domain layer. CoordinateOrder now has EastingNorthing and NorthingEasting, and ObservationKind now has Northing, Easting and Height. The features inspector and the GNSS baseline inspector are being moved to the new names in the same way, so this file has to follow.

The fix is a rename only. Ey becomes EastingNorthing and Ye becomes NorthingEasting. This differs from the features inspector, where EastingNorthing makes the first getter return the easting delta. For the residuals, NorthingY becomes Northing, EastingX becomes Easting and HeightZ becomes Height, and each still fills the same property. I don't want to touch the switch layout, the fall-through, the NaN default or the X/Y mapping as part of a rename. Whether the X/Y assignment reads naturally for each order deserves a separate look, but it should not change silently here. Making the class partial probably lets another file supply members this file expects. The GNSS baseline and interior orientation view models get the same treatment, so I'll keep them consistent. I still need to check that no member gets defined twice across the parts.

A test should pin the mapping down. Feed a residual dictionary keyed by Northing, Easting and Height and check ResidualX, ResidualY and ResidualZ. Then check both display getters under EastingNorthing, under NorthingEasting, and under an unhandled order, which should give NaN. Also cover a null Residuals collection and a missing key: the residual properties should simply not be assigned from the dictionary in those cases.